Checks for which edition features are available are scattered across the add-in under several confusing names: an unclear one-letter method `a`, plus `IsFeatureIncluded`, `IsFeatureEnabled` and `IsAvailable`, with inconsistent feature names. All of them should go through one clearly named query, so readers can see what each gate means and callers can't pick the wrong variant. Gating behaviour itself must not change.

In this file, two places gate on AdvancedAnalysis through the unclear `EditionGate.a(EditionGate.Feature.AdvancedAnalysis, false)`. The first decides whether `CodeCoverageWindow` is activated after `IsCoverageSupportedByProjectType` accepts the project's debug settings, which it does not when `coverageProject` is null. The second decides whether `toolCommands.AttachProjectSession` gets the real project and info, or nulls that detach any earlier session. Elsewhere the same question is asked as `IsFeatureIncluded`, `IsFeatureEnabled` or `IsAvailable`, and the enum names drift (`CustomEdition` vs `Custom`, `ProjectTemplateExport`). I'm routing every caller through `EditionChecker.IsAvailable(EditionChecker.Edition.X, false)` rather than adding friendlier aliases next to the old names, which would leave four ways to say one thing.

Here I only swap the call. I keep the `&&` order so the project-type check still runs first, and I leave the else branch that passes nulls as it is. All the other call sites in the add-in have to move in the same pass. The renamed enum members need a look to confirm each maps to the same feature as before. A test should pin down that, with AdvancedAnalysis unavailable, the coverage window stays closed and `AttachProjectSession(null, null)` is called, and that with it available, both the activation and the attach happen.